The DataLink serializers name protocol levels and field-usage bits through several separate definitions: version constants nested in the DataLink class under two different groupings, and a field-usage enum whose names differ from the ones other code uses for the same bits. Because of this, the serializers cannot be shared cleanly with the SQL Server provider, which needs to write and read print-file definitions and similar data in binary columns. I want every serializer to refer to one shared set of protocol-level and field-usage names. The wire format must not change at all.

This file reads and writes format attributes for the DataLink protocol. On read, the 20-byte FormatID is read only when PeerVersion is strictly greater than v171. Key usages are read one byte per key when the peer is above v11; otherwise each key gets 0xFF. For each field, the status and varlen flags in fieldUsage decide whether the field gets a 4-byte slot. The status slot sits at four times its ordinal past RecordDataLength, or past KeyLength for key fields. The write side repeats the same two version tests. Any mismatch between the two sides would misalign every byte that follows, and the comments already warn about this.

The problem is naming, not logic. The version tests use DataLink.ProtocolVersions, and other code uses DataLink.PeerVersions. The usage flags are indexed through FieldUsage.StatusField and FieldUsage.VarLengthField here, through dgField.Status and dgField.Varlen in the field locator, and the null status is dgFieldStatus.Null. A serializer running over a plain stream for the SQL Server provider should not depend on constants nested inside the DataLink class. So I point every reference at one shared set: ProtoLevel for versions, FieldUsages.NULLS and FieldUsages.VARLEN for the usage bits, and the dgFV_ names for field status. I could keep the old names as forwarding aliases, but two spellings for the same level are the kind of thing that drifts apart. Changing the call sites is cleaner.

What needs care is that the numbers stay identical. fieldUsage is a bit vector indexed by casting the enum to int, so NULLS and VARLEN must have exactly the same integer values as the old StatusField and VarLengthField. Likewise, v171 and Ver11 in the shared level type must compare the same way against PeerVersion as the old constants did. I am not touching the comparison operators: the tests stay strictly greater-than here and less-than for v14 in the print attribute code. The spellings differ (v171 but Ver11 and Ver14), so I need to match each old constant to the right new member rather than guess from the pattern.

The same change reaches the print attribute flag-set code (v14 decides between one byte and a long), the field locator and its null-status helpers, and the library-list check against PV101_253_120. The old nested enums probably go away once nothing refers to them. I still need to search for any leftover references.

For tests, I want a round trip through a stream-backed link at the current version that checks FormatID and key usages survive and that status and varlen offsets come out as before. Then I want runs with the peer version set exactly at v171 and at v11. At v171, FormatID must be neither read nor written. At v11, every key usage must come back as 0xFF and no usage bytes may be emitted. Finally, the bytes for a fixed attribute set should match what the code produces today.